When a domain's SIP monitor starts, users' devices on the server's own SIP stack (protocol PJSIP) are not monitored. A call to such a device does not reach event clients as the device's events, and no call log or document is written when the call ends. The only path that gives an account's CallEvent today is feeding the monitor-service account by hand. These devices should be monitored from start. Their calls should reach clients both as the account's events and as the device's, with the user's guid, and the call history and a closed document should be saved afterwards.

Today the only coverage of monitor-service accounts is a test in SipQueueTests. It calls PJSIPService.Instance.OnInitAccountForMonitorService and OnRegister by hand for an account "M", then checks that a call to it shows up on the JSON event port as the account's CallEvent. Nothing at monitor start creates such accounts for users' PJSIP devices. The account's call handling only updates its generic CCo connection and never produces CSTA events for a device provider. So there is no device event, and the monitor never learns that a call began or ended, which is probably why no call log gets saved.

The fix belongs in the monitor. When it starts, after AutoStartSIPMonitor, it walks the domain's users. Contacts whose Devices is null are skipped, and null entries inside the list are skipped too. For each device with Protocole PJSIP it creates the device through Devices.createDevice, builds an InitAccount keyed on the device number, and registers a monitor-service account that carries the device's CProvider. MyAccount gains a provider field. When it is set, UpdateGenericCCo also runs UpdateCstaEvent, and the delivered and connection-cleared PDUs are raised through a new CProvider.OnEvent. The monitor then handles them as it does any PBX PDU, so nothing PJSIP-specific needs to exist on the device side. I also switch the cleared event's CallID from ccoId to call.getId(), probably so it matches the call that the delivered event reported.

An alternative is to keep the hand-driven OnInitAccountForMonitorService call in a test and add the provider there. But that would test a wiring that production never does. I would rather drive it through Program.Start and the database, as a real deployment does. Because the signature now takes a provider, the old SipQueueTests test no longer fits, and its account-event check moves into the new one.

Some edge cases: SipConfiguration may be null, which leaves Proxy null and passes null to CHelps.Uncrypt, and that still needs a look. OnInitAccountForMonitorService only adds the account if its id is new, so two devices sharing a number would collide. Accounts for other uses keep a null provider, so their behaviour stays as it is.

The test goes in SipMonitorTests and needs TestEntryAssembly.Ensure in its constructor, as SipQueueTests has. SipQueueTests.Account becomes internal so I can reuse its caller. Inside a SipTestPeer, I write the domain config and save a user contact with a DT_SOFTIP PJSIP device "602" pointing at the peer's port. Then I start the program and have account "MC" with number 660 call 602.

On the JSON event port I expect two CallEvents. One is named 602 with an objectGuid other than the device's, which is the account's own event. The other has the device's guid. Both carry the user's guid. The device's connection is Alerting, with 660 as the caller's public number. Then I clear the call and wait for a CCallHistory row for the user. There should be exactly one CDocument owned by the user, not open, with a single speaker whose phone is 660. The finally block stops the program, removes the config, and deletes the contact and any documents and histories the test made.